The scroll-bar code passes plain C# `true` to the `SetScrollPos` and `SetScrollInfo` wrappers, which take a Delphi-style long boolean for the redraw flag. These calls should pass that boolean type so the native bar still redraws when the position or range changes.

Two calls pass the literal `true` as the redraw argument. The first is in the position sync, which calls `SetScrollPos` only when `GetScrollPos` differs from `FPosition`. The second is in the range update, which calls `SetScrollInfo` before re-clamping through `SetPosition`. The same boolean type is used elsewhere with `SelectPalette` and `InvalidateRect`, and those call sites move to `Elrevia.Delphi.LongBool.MaxValue` for true and `MinValue` for false. So I'll follow that convention here and not add a local conversion or overload. Keeping every caller on the same type avoids relying on an implicit bool conversion that may not exist or may map differently.

Both calls here want a redraw, so both take `MaxValue`. I still need to check that `MaxValue` is non-zero and that the wrapper treats it as TRUE when marshalling. A test should change `FPosition` and the range and confirm that the native bar's position matches and repaints.